The product search view model in the selection tool no longer compiles because several of its imports are broken or ambiguous. It needs to build cleanly again, using the same constants, services and Prism commands as before, with no change in behaviour.

The file imports `Cyravex.Business.GlobalConstants` with an ordinary using directive, but `GlobalConstants` is probably a type, not a namespace, so the compiler rejects it. Switching to `using static` brings its members into scope the way the code expects. The `Cyravex.TstCloud.Business.Web.EntityModels` import looks unused or stale, so I'll drop it. A service the view model relies on probably lives in `Cyravex.Base.Prism.SelectionTool.Services`, which isn't imported yet. Once that namespace is in scope, the non-generic `DelegateCommand` likely resolves to more than one type.

I could fully qualify every command declaration, as the slaves editor does for its generic commands. A single alias pointing `DelegateCommand` at `Microsoft.Practices.Prism.Commands.DelegateCommand` is less noisy, and the other view models use the same pattern. The alias doesn't cover `DelegateCommand<T>`, so any generic usages still need checking for ambiguity. The static import could also bring in names that clash with members of the view model. The main check is that the project builds and that the search commands still bind and run as they did before.